The exam details page's attendee list sets its row template from a helper that returns a plain object, so the constructor has to cast the result to a data template. That cast hides type mistakes until runtime. The helper should state its real return type so wrong values fail at compile time.

Right now LoadDataTemplate is declared to return object, and the constructor casts that result to DataTemplate before handing it to BindableLayout.SetItemTemplate on AttendeeList. The cast only exists because of the loose signature. If the helper ever returned something else, the failure would be an invalid cast when the page is built, not a compiler error. The fix is to declare the return type as DataTemplate and drop the cast at the call site. I prefer that to keeping object and adding checks, because the helper only makes sense when it produces a template.

The per-row behaviour stays the same. The comments say each row gets its own views and that bindings resolve against the row's item, and this change doesn't touch either. The method body probably already returns a DataTemplate, but I need to check that it compiles under the narrower type. The method is private, so I also need to check whether any other callers in this class rely on the object return. A test should build the page and confirm AttendeeList's item template is a DataTemplate that renders one row per attendee.